After winning a campaign map and returning to the map screen, the tiles still show the old win counts and locks, and the focus marker stays behind. Past map 9, it never reaches Map10 or later. The map screen should show progress as of each visit.

HideNumberWin does its work in Start. Start runs only once per component, so when the map screen is shown again after a game, the tiles keep the counts, locks and score they had on first display. Moving that work to OnEnable makes it run on every show. TotalScore and FocusController need the same move. The focus also has to run after the tiles have moved CurrentMap forward, so it should probably sit on an object after the grid. It should clear the old Toi markers and reset the grid position before it focuses again.

The second bug is the forward-only check on CurrentMap. It compares names as strings, and "Map10" sorts before "Map9", so the focus sticks at Map9. I will parse the number after the three-letter prefix and compare those numbers instead. This relies on every tile and the stored value being named "Map" plus digits. Otherwise int.Parse throws, and FocusController already carries that same risk. A test should seed wins through Map9 and assert that CurrentMap becomes Map10 and that only Map10's Toi is active.